Under Mono with a German locale, a saved display font such as 20.25 pt is written with a comma as the decimal separator and cannot be read back on the next start, so the font setting is lost. Font settings should survive a save and reload regardless of the user's locale.

The settings class in the My namespace currently saves through the base implementation under whatever culture the thread happens to have. Mono's FontConverter formats the font size using the current culture, so under German it writes "20,25pt". Reading the settings back happens under the invariant culture, and the converter cannot parse that string. The value is lost, and the font probably falls back to its default. I override Save to switch Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture and then call MyBase.Save. A Try/Finally restores the caller's culture, even if the save throws. I prefer this to patching each font property or writing a custom converter: it is a small fix in one place, and it covers any other culture-sensitive value written the same way.

The settings round-trip test in StartTests should set cfgForeFont to a fractional size, 18.75 bold. It should then assert that the reloaded instance has the same Size and Style.